When an e-book card opens the PDF viewer and PDFNet initialisation fails because the licence is refused, the PDFNetException escapes from the viewer's OnCreate and the user gets a raw exception. Instead, the viewer should show its normal "Unable to open the PDF file." error dialog and never surface a PDFNetException.

Right now OnCreate calls base.OnCreate and then pdftron.PDFNet.Initialize with Resource.Raw.pdftron and the licence string, with nothing around the call. PDFNet has to be initialised before the layout holding PDFViewCtrl is inflated. When the licence is refused, the PDFNetException goes straight out of OnCreate. I want to catch pdftron.Common.PDFNetException around that one call only and report it through the activity's existing ShowPDFError, using the unable_to_open_PDFfile string, so this failure looks like any other PDF that can't be opened. After that I return without calling SetContentView. Inflating activity_pdfviewer, or setting up the toolbar and viewer, without an initialised PDFNet would probably just fail again. I still need to confirm that ShowPDFError works before any content view is set.

The Job 22 test should pin this down. It should check that PdfViewerActivity is on screen, that "Unable to open the PDF file." is shown, and that "PDFNetException" appears nowhere in the screen output.